The enemy and police update code is hard to read because many local names mislead or say nothing. The sphere around the player is named as if it were the enemy's shield. The HUD message lines are called NOT. The loop flag for AI shopping is GoodWork, the power-up crate is NEWBIE, and the police loop index is sum. There is also leftover code that computes values nobody uses, plus redundant resets and casts. I want this tidied so the intent is clear to the next reader, with game behaviour exactly as it is now.

The per-frame enemy logic builds a BoundingSphere named ENEMYShieldArea. Its centre is set to LocalPlayer.Position and its radius to 800, and each enemy's aim ray Looking is tested against it before that enemy fires on the player. The comment above it already says the sphere is centred on the local player, so the name contradicts the code. I'm renaming it PlayerShieldArea. The only other use is the Intersects call in the AttackPlayer branch, and that changes with it. The 40000 threshold and the one-in-17 fire roll stay as they are.

Every HUD notification in this method uses a local HLine called NOT. That covers docking, missile restock, laser boost, cargo teleport, destruction, bounty, hyperspace entry and jumps. The name reads like a logical operator and hides what the object is. I'm calling it hudLine throughout. The kill path needs care. There the same variable is added once with "You destroyed ship…", then reassigned to the yellow bounty line, and added again after the police and mission handling. The rename must keep that order, and the comment that explains the reuse must name the new variable. In the same spirit, GoodWork becomes DoneBuying, since it ends the purchase loop. It is set when WorkCounter drops below 0, when the hold count equals HoldCapacity, or when Cash is below the cheapest market price. NEWBIE becomes powerUpCrate, the CargoType 13 crate dropped every third kill.

There is some dead code to remove. Three police-spawning loops each compute NewTarget from LastHitBy and decrement it when it exceeds NumShips, then never pass it anywhere. Initialize is called with TargetType.Planet, -1 and ShipMode.AttackPlayer. Those lines can go. In the police removal loop, sum is reset to 0 right before break, which has no effect because the loop is left at once. I'm dropping the reset and renaming the index to i. At most one police ship is still removed per frame, as the comment says. The (int) cast in the ShipBehaviour == 0 check is also unneeded, because a literal 0 converts implicitly to any enum in C#.

The range vector in the lock-target block is initialised to Vector3.Zero and then assigned in branches. I want to drop the initialiser so the compiler checks that every path sets it. I still need to look at the branches after the AI case. If any path could leave range unassigned before use, the build will fail, and that branch would need its own assignment rather than the zero default coming back quietly.

I'm leaving structure and logic alone on purpose. Pulling a helper for the repeated HLine setup is tempting, since colour, Fade = 1, Text and Add repeat in many places. But that widens the change, and the bounty path's reuse of one variable makes a helper less obvious. Renaming keeps this a pure readability pass that can be checked by eye. Related files are getting the same treatment: horror and orb become lossRoll and lostCrates, and the splash colour channels get proper names. These names should follow the same style.

Behaviour should be identical, so the checks are about preservation. Docking, power-ups, kills and hyperspace should produce the same HUD messages in the same order and colours. In the player kill path, "You destroyed" comes before the bounty line. The AI buying loop should still stop under the same three conditions. At most one police ship should leave Police per frame. The project must build cleanly, especially the range assignment.